The dependency check in SopDownloadGui crashes on some machines. It fails when an Uninstall registry key is missing, for example the per-user one. It also fails when an installed program's DisplayVersion is not a dotted version string, such as "beta". In either case the form cannot tell what is installed. Missing keys and unparseable versions should simply be treated as "not found". The tests should cover the version edge case and software registered only under the 32-bit Wow6432Node hive.

The registry scan reads three places: LocalMachine Uninstall, CurrentUser Uninstall and the LocalMachine Wow6432Node Uninstall. Each call to OpenSubKey returns null when that key doesn't exist, and the code then calls GetSubKeyNames on it, so a machine without a per-user Uninstall key throws. The requirement check calls new Version on any non-null DisplayVersion, so a value like "beta" throws an ArgumentException and aborts the whole check. I'll guard each scan against a null key, treating a missing key as an empty list, and I'll close the keys as I go. For the check, Version.TryParse replaces the null test, which folds "no version" and "unparseable version" into one not-found case. That is better than wrapping each entry in try/catch. The download-completed handler gets a similar cleanup: an errored or cancelled download goes down the error path without running the installer, and the process and WebClient are disposed.

In the GUI test I extend the Installed helper with an optional hive argument that defaults to the 64-bit Uninstall path. I register Torrent Stream under Wow6432Node and add a second SopCast entry, "SopCast Beta", whose version is "beta". The test should show the form building without throwing, with the beta entry ignored while the real 3.5.0 entry still counts. Clean has to remove both the new key and the Wow6432Node entries so runs don't leak state. The comment notes that the user's registry has no Uninstall key, but the test doesn't create that situation itself. It probably depends on the test machine, which still needs a look.